The billing statement processor's status check does not line up with the statement's status: the allowed-status list is integers, but the statement's status field has a different type, so the check does not compile or does not compare as intended. Steps must also be readable fresh from storage in sequence order.

Before running a step, the processor checks whether `_order.STATEMENT_STATUS` is among the integer statuses in `paras`. If it is not, it rejects the step with a message naming the allowed status and the step, or a generic one when several are allowed. The status field is not a plain int. It is probably an enum or another numeric type, so `paras.Contains` receives a value of the wrong type. Converting the status to int at that comparison is the smallest fix, and it leaves the rejection messages as they are. If the field turns out to be nullable, the cast would throw on a missing status, so I need to check the entity.

Separately, `_allProcess` is a cached list. Some paths need the statement's steps as `UpdateOrder` reads them: straight from the `billing_rec_statement_status` repository, filtered by ORDER_ID equal to STATEMENT_ID, with tracking, and sorted by SEQ_NO. A small private helper that returns exactly that avoids copying the query around, and I still need to check which callers should use it instead of the cache.

Tests should cover three cases. A statement whose status is in the allowed list passes. One whose status is outside the list gets the single-status message or the generic message, depending on how many statuses are allowed. The steps come back in SEQ_NO order.